The view-model base class asks the container for the old Onset analytics service when it records events. The Bootstrapper now registers the Telnotro analytics service instead. Recording events from view models should keep working under the new registration, and resolution failures should not crash the pages.

Both event-recording paths in the view-model base class resolve OnsetAnalyticService from Bootstrapper.Container on every call. The new Bootstrapper.Init registers TelnotroAnalyticService through a factory that wraps the IAnalyticsService sink, which is AppCenterAnalyticService, and it registers nothing under the Onset name. Once the rest of the rename lands, those lookups would probably fail at runtime, and the build fails anyway if the Onset type is gone. The fix is to request TelnotroAnalyticService in both places. The per-call resolution described in the existing comment stays as it is. Moving the service into a field or constructor parameter would change how view models are built from the container, and that is a separate change.

I still need to search the project for any other references to OnsetAnalyticService. A test should call Init, build a view model and record an event. It should check that the mocked IAnalyticsService receives the event name and the parameters.